If the game connection drops, for example on a heartbeat timeout, while a PvP match is still loading, the client does not get back into that match properly. After reconnecting, the player should rejoin the same match. Once it has loaded, the match's turns should run, the network-loading overlay should go away, and the player should no longer be marked as joining a PvP match. Today the player can be left stuck or out of sync.

The test sequence shows the flow. A login response is handled through m_loginMsgHandler, a match starts, and the client reaches Client.State.gameLoading with both connPlat and connGS up. Then m_gameConn is pushed into NetworkEvent.disconnected with "Heartbeat Timeout". The reconnect screen is the path that should rejoin. I expect the reconnect handling probably assumes either the lobby or a running match, and a disconnect during loading falls between the two. The likely result is that MainPlayer.Instance.inPvpJoining is never cleared, or m_uiNetLoading keeps playing, because the "match began" signal that normally ends joining is missed or consumed before the rejoin. The fix should make the rejoin path treat a loading match as one to rejoin, and clear the joining state when the match actually begins running rather than at reconnect time. I need to look at where inPvpJoining is set and cleared, and at how the reconnect screen decides what to rejoin.

The test should pin down the observable end state after the disconnect: mCurMatch.running is true, turnManager.curExecTurnID is above 0, m_uiNetLoading.play is false, and inPvpJoining is false. Checking the turn ID as well proves that frames really flow, not just that a flag flipped.